Mirrored quality effects move the wrong amounts. When an effect mirrors, the secondary character loses the full requested Level even when only part of it is transferred. For example, a Level 5 take against a secondary holding 3 gives the primary 3 but subtracts 5 from the secondary, so the two sides disagree. When an effect does not mirror, the primary change is still capped by whatever the secondary holds, and negative or zero changes are dropped. The secondary should lose exactly what the primary gains. A non-mirrored effect should change only the primary, by its full Level, including negative values.

At present MirrorQualityEffect first returns early for SetToExactly effects, which is fine. It then always computes secondaryChange as the smaller of the effect's Level and the secondary's effective level of the quality, and returns if that is zero or below. The primary receives a BaseQEffect with that capped amount. Only afterwards, inside the Mirroring check, does it build the secondary's effect, and that effect uses -mirroredQEffect.Level, the uncapped request. The comment there even says the two sides can differ. So there are two faults. The cap and the positivity guard apply whether or not Mirroring is set. The subtraction from the secondary ignores the cap.

The cap and the early return only make sense when something is actually being taken from the secondary. I'll make both conditional on mirroredQEffect.Mirroring. Without mirroring, secondaryChange becomes the raw Level, so a negative or zero Level reaches the primary as well. I'll also change the secondary's mirroring effect to use -secondaryChange, so both sides move by the same amount. I could add a separate non-mirrored branch that builds the primary effect itself. Keeping the single flow and deciding the amount up front is smaller, though, and it keeps the OnlyIfAtLeast/OnlyIfNoMoreThan propagation and the secondary check in one place. The comments need rewording to match: the cap and the positive-only rule now describe mirrored transfers only.

Edge cases still hold. A mirrored effect against a secondary with none of the quality still returns early and changes nothing. A mirrored effect whose Level is below the secondary's holding subtracts just that Level, as before. A non-mirrored negative effect now lowers the primary. I should check that the secondary check logic between building primaryChange and the mirroring block still behaves sensibly when secondaryChange is negative, since it probably assumed positive values until now.

Tests should cover both paths. For the non-mirrored case, applying Level 3 and then Level -1 to the primary should leave it at 2 with no secondary messages recorded. For the mirrored case, a take larger than the secondary holds should leave the secondary where subtracting the capped amount puts it, not where subtracting the full Level would. Using a pyramid-number quality set to 2 and a Level 5 take, the expectation is that the secondary ends at 1.